The generated SDK type classes in the Sdk.Ebx namespace, such as WeatherTypeSettings, TouchPartMask, CrowdGPData and the look-book settings types, spell out `(ushort)` and `(byte)` casts on every number passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are noisy and inconsistent: some attributes cast one argument and leave the next one bare. These files should carry plain numeric literals everywhere, in one uniform style, so they are easier to read and compare. The metadata values each type and field reports must stay exactly the same.

Today every class-level EbxClassMetaAttribute in these types is written with casts, for example `(ushort)16416, (byte)1, (ushort)9` on WeatherTypeSettings. Every EbxFieldMetaAttribute is written as `(ushort)F, Nu, null, false, (ushort)0`, with `(ushort)16547` on the bool fields. The style is not even consistent across files. TormetroGameplayEffectsSettings already passes a bare `8` as its second class-meta argument while casting the first and third. That bare literal suggests the casts carry no meaning. They are just noise that makes the hundreds of near-identical attribute lines harder to scan and to compare.

The casts are redundant because of how C# treats constants. A constant int literal converts implicitly to ushort or byte when its value fits that type, and that includes attribute arguments, which must be constants anyway. Every value involved fits: flag values like 16416, 16547, 16691, 16418, 16643, 8310, 115 and 49, alignments like 1, 4, 8 and 16, sizes like 0, 7, 9, 12, 24 and 48, and the trailing 0. So dropping the casts should bind to the same constructor and produce the same stored values. I still want to check the attribute constructor signatures. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one overload with different numeric parameter types, the bare literals could resolve to a different overload. The casts might be there to steer that choice, and that needs a look before I touch everything.

I could instead change the attribute constructors to take int and narrow inside. That would change a public shape for no real gain and would force a decision about out-of-range values. Leaving the constructors alone and only simplifying the call sites keeps the metadata contract intact. It also keeps the compiler's range check: a literal that does not fit a ushort would still fail to build, which is what I want for values that end up as 16-bit flags or sizes.

The field offsets stay as uint literals with the `u` suffix: 0u through 8u in the bool structs, and 0u, 4u, 8u, 24u, 32u, 40u and 48u elsewhere. I leave them alone. The null and false arguments are unchanged too. The other attributes on these types and fields, including GuidAttribute, HashAttribute, TypeInfoGuidAttribute, FieldIndexAttribute, DisplayNameAttribute, CategoryAttribute and IsTransientAttribute, keep their current form. Only the numeric cast noise goes. The attributes also appear in varying order on different members, and I don't reorder them, so the change stays minimal.

This has to be applied across all the generated type files, not just WeatherTypeSettings. TormetroGameplayEffectsSettings, CrowdAnimationDebug, CrowdGPData, the look-book settings types, TouchPartMask and probably many more use the same pattern. If a generator writes these files, it probably should emit the cast-free form as well. Otherwise the next regeneration brings the casts back, so that emitter needs a look.

For verification, the project must compile cleanly. A reflection-based test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few representative types and assert the exact values. For example, WeatherTypeSettings should report flags 16416, alignment 1, size 9 and namespace "TORMETROGameplayShared", and its Snow field should report 16547 at offset 8. Round-tripping an asset that uses these types through the EBX writer should produce byte-identical output.